When the print settings window of WebGVPrint opens, the other open forms of the application become unusable. They should stay enabled and interactive while the dialog is up. The exported grid copy also ends in an empty new-row line, which should not be there.

Right now the print flow either calls myPrintset.Show() followed by start(), or calls myPrintset.ShowDialog(). Which one depends on isShowSettingDialog. ShowDialog is modal, so while it runs every other form the application has open is disabled, and the user cannot look at or touch them. I want the same behaviour for both branches, and I want Dispose to still run afterwards. So I'll wrap the whole If/Else in a helper that I pass a lambda, KeepFormsEnabled. Its job is to re-enable or protect the other forms while the action runs. This is better than turning ShowDialog into a non-modal Show, because the following code relies on the dialog blocking until the user finishes. I still need to check how that helper is implemented elsewhere, and confirm it puts form states back correctly when the action throws.

There is a second problem. destinetable is a fresh DataGridView, so AllowUserToAddRows defaults to true, which probably adds a blank trailing row to whatever gets copied or exported. Setting it to False gets rid of that row. A test should confirm that other forms stay enabled while the dialog is open, and that the output has no empty last row.